The WebBrowser component's DocumentCompleted event is declared with a private backing delegate and hand-written add/remove accessors that loop with compare-and-swap. That is a lot of code for something the language already does for a plain field-like event, and it is hard to read. The event should be a simple declaration that subscribers use exactly as they do today.

Right now WebBrowser keeps a private `_documentCompleted` of type `Action<HtmlDocument>`. The public `DocumentCompleted` event has explicit add and remove accessors. Each one reads the field, combines or removes the handler with `Delegate.Combine`/`Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other subscriber changed the field in between. The property setter that writes HTML into the document then checks `_documentCompleted` for null and invokes it with `this.Document`. That accessor body is exactly the pattern the C# compiler already produces for a field-like event. Spelling it out by hand buys nothing and just adds about thirty lines to maintain. The same cleanup is happening to `OnStart`/`OnEnd` in the thread model, so doing it here keeps the style consistent.

I'll replace the explicit event with `public event Action<HtmlDocument> DocumentCompleted;` and drop the backing field. Inside the class, the setter can then test and invoke `DocumentCompleted` directly. There is one quirk: the base `System.Windows.Forms.WebBrowser` already has its own `DocumentCompleted` event with a different delegate type, and this declaration hides it. That hiding was already there and stays as it is. I'm not trying to fix it, but I should check whether the compiler wants `new` here. A test should subscribe a handler, set the HTML, and assert that it fires once with the current `Document`. It should also assert that unsubscribing stops the call and that setting HTML with no subscribers doesn't throw.